The rank frame subscribes and unsubscribes its close and pop-up handlers through GUIEventMgr.funcs using bare numbers (551 and 643). These numbers say nothing about which event they mean. They are easy to mistype and hard to search for. Other frames share some of the same events. The event slots should be referred to by readable names that everyone uses, with no change in behaviour.

Right now OnActive adds CloseRankFrame at index 551 and RankShowPopFrame at index 643 of GUIEventMgr.funcs, then calls ReFreshRankList. OnDeactive removes the same two handlers from those same indices. Nothing is functionally wrong here. The trouble is readability and coupling: 643 is also used by the arena record frame, and only matching literals show that it is the same event. I'm replacing the literals with named members of GUIFrameEventID. I'll use eFormRankClose and eRankShowPop in this frame, and the same pattern for the sibling frames (help, assistant, gift and so on). A local const per file would leave shared slots duplicated across files.

The main risk is a mismatch. Each name has to resolve to exactly the number it replaces, 551 and 643 here, and likewise the hex values like 0x170 elsewhere. If they don't, handlers quietly attach to the wrong slot. I also need to check that funcs can be indexed by the GUIFrameEventID type, or whether a cast is needed. A test should confirm that each enum member's value equals the old literal, and that subscribing then unsubscribing still leaves the slot empty.